Re-tagging a revision cloud leaves the old revision triangles in place when the cloud or its tags are in a paper-space layout rather than model space. The triangles stack up instead of being replaced. Re-tagging should find and remove the cloud's previous tags in every layout, not only in model space.

Right now the old tags are collected from doc.Entities, filtered by whether the handle stored under TagApp matches cloud.Handle. Those entities are then deleted before the new triangles are drawn. I suspect doc.Entities covers only model-space entities. If so, tags a user placed on a sheet layout never match and are never deleted, and re-tagging there stacks triangles. That is what the comment says the handle lookup is meant to prevent.

I'll build the search set from doc.ModelSpace plus each layout's AssociatedBlock, skipping null ones. I'll run Distinct over that set, because the model layout probably points back at the model-space block, and I don't want to visit it twice or pass duplicates to ed.Delete. I'd rather do this than keep doc.Entities and add layouts on top, since that mix could also overlap.

A test should tag a cloud in a paper layout, re-tag it, and check that exactly one set of tags remains. It should also check that tags belonging to other clouds are left alone.